When a user drags grid columns into a new order or sorts the rows, editing a cell writes the value into the wrong CSV cell. The edit should always land in the cell that belongs to that column and record, whatever the on-screen order.

In the cell-edit handler, the target CSV position comes from e.Column.DisplayIndex and dataGrid.Items.IndexOf(e.Row.Item). DisplayIndex is the column's current on-screen position, so once a column is dragged elsewhere it no longer matches the CSV column. Items is the sorted view, so after a sort the row index follows the display order rather than the underlying record order. Both indices therefore drift as soon as the user rearranges the view.

For the column I'll use dataGrid.Columns.IndexOf(e.Column), which stays fixed when columns are reordered on screen. For the row I'll look the item up in ItemsSource when it is an IList, since that list probably matches the CSV row order. When it isn't an IList, I'll fall back to Items.IndexOf, which keeps the current behaviour. The existing negative-index guards still cover items that can't be found. Tests should reorder columns and sort rows, then edit a cell and check that the CSV cell written is the right one.